The PMU set classes still use old security item names, old set-type names and imports from namespaces they should no longer depend on. In this report code the instrumentation profile section is gated on the wrong permission. It should follow the current security model so report visibility matches the permissions administrators grant.

In this file, the report-building method checks EGPMUSecurity.CanView(ENSecurityItem.InstProfileRead) before writing any data. Without that permission it adds only the access-denied text. InstProfileRead is a read-style item from the older naming. The other set classes are moving from items like ConfigurationRead and LoadLimitingSettings to feature-oriented ones such as OtherMeterUIOptions and LoadLimiting, so I switch this check to ENSecurityItem.InstrumentationProfileReport. I keep the structure as it is: the permission is still checked first, and the empty-channel error path inside the guarded block stays the same.

The file also imports TELLERA.Devices and TELLERA.PMU.AppSchema. The sibling files are dropping their extra namespace imports in the same way, so I drop these two here. I still need to confirm nothing in this file resolves through either namespace. A test should check that a user with InstrumentationProfileReport sees the profile data and that a user without it sees only the access-denied text.